The screen fader does nothing visible today. After a level loads it should cover the screen with the fade texture and fade it out. Calling BeginFade with a positive direction should bring the cover back to full opacity. Without this, scene transitions cut abruptly.

The Fading component already keeps state: alpha, fadeDir, fadeSpeed, drawDepth and fadeOutTexture. OnLevelWasLoaded calls BeginFade(-1), and BeginFade returns fadeSpeed. But nothing advances alpha over time or draws anything. So the direction is set and then never acted on. I'll add an OnGUI that steps alpha by fadeDir * fadeSpeed * Time.deltaTime and clamps it with Mathf.Clamp01. It then sets GUI.color's alpha, sets GUI.depth to drawDepth, and draws fadeOutTexture across a Rect of Screen.width by Screen.height. Doing this in OnGUI rather than Update keeps the step and the draw together. The clamp matters at both ends, because otherwise alpha would overshoot past 0 or 1 and keep drifting.

The test in HudTests should start the game and look up the "Fader" object. It runs just short of 1 / fadeSpeed and checks the last drawn texture. That should be fadeOutTexture at 1280×720 and depth -1000, with a small but nonzero alpha. Those values probably come from the scene and the test host, which needs a look. After the rest of the time, alpha should be exactly 0. Then BeginFade(1) plus a bit over the full duration should give exactly 1.